Pressing Escape on the screen with the exit button runs the exit action again even after that action has already started. This re-runs the hide and deactivate steps. Escape should trigger the exit only once, just like a single click on the on-screen button.

In exitbtn's OnGUI, the exit branch fires when the GUI.Button is clicked or when Input.GetKeyUp(KeyCode.Escape) is true. The branch sets iscliked to true and deactivates race. The key check never looks at iscliked, so every later Escape release enters the branch again and re-runs its side effects. OnGUI is called several times per frame for different events, so the same GetKeyUp can probably be seen more than once too. The fix is to require !iscliked next to the Escape check. That way the keyboard path triggers only while nothing has been activated yet.

I leave the button half of the condition alone. Guarding the whole condition would change mouse behaviour, which is not the goal. Related touch and selection scripts get small state fixes alongside this. A test should check that one Escape release runs the branch once, and that a second press after iscliked is set does nothing.